In the rules engine's list iteration, an empty filter-subclass setting or an empty alternate item template is treated as if it were set. Empty values should behave like unset ones: no subclass filtering, and every item rendered with the normal template.

When iterating an EntityList, the code looks up subclassType from filterSubclass only when filterSubclass is not null. An empty string also passes that check, so it calls Assembly.GetType with "" on each entity's assembly. That returns nothing useful, so subclassType stays null and the lookup probably repeats for every item. Whatever the later filter does with a missing subclass type still needs a look. The alternating template has the same flaw. When doAltItem is true and templateAlt is non-null but empty, Expression becomes "", so every other item renders as nothing.

Empty values probably come from blank attributes in rule definitions, so I treat "" the same as null in both conditions. That means adding an explicit empty-string check to each one, rather than normalising the values wherever they are set. Tests should show that a blank filter gives the same output as no filter. They should also show that a blank templateAlt renders all items with templateNormal.